MainWindow spells out the System.ComponentModel namespace in full for the PropertyChanged event declaration and for the event args created in OnPropertyChanged. This is noisy and inconsistent with ordinary C# style. These references should use the short type names, and behaviour should stay exactly as it is.

MainWindow implements INotifyPropertyChanged. It declares its PropertyChanged event with the fully qualified System.ComponentModel.PropertyChangedEventHandler type, and OnPropertyChanged builds a fully qualified System.ComponentModel.PropertyChangedEventArgs. The class declaration names INotifyPropertyChanged unqualified, so System.ComponentModel is probably already imported for this file, either by a using directive or by a global using. That would make the long forms redundant. I want to confirm the import exists before I shorten the names. If it does not, I need to add it.

This is a readability cleanup only. The types resolve to the same ones, so bindings and notifications behave as before. I am leaving the CallerMemberName attribute qualified with System.Runtime.CompilerServices, because this task is about the ComponentModel names. I also need to check that no other PropertyChangedEventArgs or PropertyChangedEventHandler is in scope that could make the short names ambiguous. No new test is needed. The build succeeding, plus existing binding behaviour staying intact, is enough.